The boss test assumes the gun always fires a single bullet aimed straight along the body. The gun can also fire a pair of bullets, one to each side. With that, the test fails or only checks one of the bullets. It should accept either outcome and check every bullet's aim.

Today the test sends "Bullet" to Scene.Gun and then uses FindObjectOfType to get one GunBullet, asserting its towards is Vector3.zero. If the gun fires a spread instead, FindObjectOfType returns an arbitrary one of the bullets, and its towards is no longer zero. The assertion then fails. Even if it passed, it would say nothing about the other bullet.

I'll collect every GunBullet with FindObjectsOfType, take each towards.x, and sort the values so the order the objects are found in doesn't matter. Then I compare them against one of two expected sets. A single shot must be exactly {0}. Two shots must be {-1, 1}, a unit either side of the body. This also rejects any other count, so three bullets or two on the same side still fail. The check needs LINQ for Select and OrderBy, so the file probably needs a System.Linq using, which I should confirm.